The model helpers in Zalvavio.Bim feel awkward from calling code. We want to write `model.GetGroundFloor()`, `model.GetCountResidenceTypes(...)`, `label.FormatUILabelText()`, `value.FormatDoubleWithUnits(...)` and `product.GetIfcObjectStorey()` rather than pass everything through the static class. Existing static-style calls must keep compiling. `FormatDoubleType` also needs to accept the names people actually use for square-metre values, "Area", "AREA" and "Square", and it needs a kind for index-like figures. The file also pulls in namespaces it doesn't use, including an IFC2x3 one next to its IFC4 counterpart, and that mix should go.

Today `GetGroundFloor(IfcStore)`, `GetCountResidenceTypes(IfcStore, out int, out List<IIfcGroup>)`, `FormatDoubleWithUnits(double, FormatDoubleType)`, `FormatUILabelText(string, bool)` and `GetIfcObjectStorey(IIfcProduct)` are plain static methods. Every caller has to spell out the class name. The new tests want to read the way the model is used, with calls like `Model.GetGroundFloor()` and `Model.GetCountResidenceTypes(out int count, out List<IIfcGroup> groups)`. The simplest fix is to put `this` on the first parameter of each one. Their bodies and signatures otherwise stay the same, so callers that still use the static form keep working. The web API's `XbimExtensions.FormatDoubleWithUnits(..., FormatDoubleType.Metter)` is one of those. I'm not adding wrapper methods: they would only double the surface for no gain.

Making `FormatDoubleWithUnits` and `FormatUILabelText` extensions on `double` and `string` does put them in IntelliSense for every double and string in any file that imports Zalvavio.Bim. I accept that, because the class is static and already scoped to that namespace. Any other extension in the project with the same name and receiver would make calls ambiguous, so I probably need to search for clashes.

For `FormatDoubleType`, I'm adding `Index` as a new distinct member after `Volume`. `Area`, `AREA` and `Square` become aliases with the same value as `MetterSquares`, so a name parsed from configuration or UI text maps to the existing square-metre formatting. Because the aliases share a value, `ToString()` on them may return any of the aliased names. Nothing should round-trip through the name. Adding `Index` changes no existing numeric values, since it comes after `Volume` and the aliases are explicit. I still need to check how `FormatDoubleWithUnits` handles a value it has no specific case for, so that `Index` falls through to plain formatting and doesn't get a unit suffix or throw.

I'm also dropping the unused `Xbim.Ifc2x3.MeasureResource`, `Xbim.Ifc4.QuantityResource` and `Xbim.Ifc4.StructuralAnalysisDomain` usings. The IFC2x3 measure namespace sits next to `Xbim.Ifc4.MeasureResource`, and shared type names like the measure types could probably become ambiguous. Tests should pin that the ground floor of the sample model is "1:Térreo" when called as an extension. They should also check that `GetCountResidenceTypes` reports three residences grouped as "Apto 2Q:2" and "Apto 3Q:1", and that `FormatUILabelText` reduces the top floor's name to "Cobertura".